The store tests leave app-wide static state behind: the Adunion4Unity bridge instance, the ESoundManager pool and active list, and the StoreCheckButton WasCheckedEvent survive past a test's end. Only the store tests' own start resets them, so another test class that runs afterwards inherits stale objects from a dead engine. Every test class that tears down the engine should leave that state clean. Two store tests also check state too early: the section-switch test and the paid-special test. They should be reliable no matter which tests ran before them.

Right now StartGame does two jobs. It clears the app-lifetime statics by reflection: it nulls the bridge's mInstance and the sound manager's _pool and _active, and gives StoreCheckButton.WasCheckedEvent an empty handler. Then it places LandingSceneController and waits for a level to load. Dispose only resets UM_InAppPurchaseManager.Paid and calls base.Dispose, so those statics keep pointing into the disposed engine until some later StoreTests test calls StartGame again. A test in another class that never calls StartGame runs with whatever the last store test left behind. I'll move the reset into its own internal static method and call it from StartGame as before, and also after base.Dispose. Resetting at teardown, not only at setup, is the point, because other classes don't use StartGame. The other test class with the same Paid/Dispose pattern needs the same reset after its base.Dispose, so the method has to be reachable from there. Internal static on StoreTests is enough for that.

In the section-switch test I assert GetCurrentButton straight after OnClickButton. The selection probably settles through the WasCheckedEvent handlers or a later update, not inside the click itself. So I'll run one EngineHost.Frame before checking the current section and IsChecked, which pins down the state after a frame rather than mid-click.

In PaidSpecialGrantsItsBundle, Paid is set before the store opens and before the two frames run. I'll set it only after ShowStore and the frames, right before OnBuyClick. Nothing during opening the store then probably sees the flag, and the test checks only that the buy on maddaddy_special grants its bundle.